Three parts of the sales workflow have no UI test coverage. The profit report does not check that a new sale appears with its correct total and profit. The sale graph does not check that today's sales show up. The older sale invoice screen does not check that it saves through its own payment dialog. Regressions there would go unnoticed.

The existing offer test also assumes the customer field starts empty, which may not hold, so it can fail for the wrong reason.

I want tests that cover these screens end to end and checks that do not rely on default field state.

The payment-dialog helper, ConfirmPaymentWhenShown, starts a 100 ms timer. On each tick it looks in Application.OpenForms for a visible frmInvoicePayment, optionally sets its spinPaid value, and then confirms. That works for the newer invoice screen only. The older frmINV_Sale screen opens frm_Pay instead, so the helper would never find it, and the test would hang on btnPay_Click. I will not copy the whole timer body for a second form type. Instead I'll make the helper generic over the form type, with a `where TPay : Form` constraint and `OfType<TPay>()` in the lookup. The existing parameterless-type overload will forward to `ConfirmPaymentWhenShown<frmInvoicePayment>`, so current call sites stay as they are. The generic version reads spinPaid by name and then confirms, so I still need to check that frm_Pay has a control with that name and the same confirm path.

The offer test asserts that SaveOfferAsync fails because there is no customer. It relies on slkCustomer being empty when the form opens. If the offer screen ever fills in a default customer, which is probably what happens or could happen, that assertion breaks for an unrelated reason. Clearing slkCustomer's EditValue to null just before the failing save makes the test say what it means. The next step sets the real customer again.

For the profit report, I'll add two products whose costs and prices give known figures. The third and fourth arguments of AddProduct are probably cost and sell price: 4 and 6 for the first, 10 and 15 for the second. I'll sell the first twice and the second once through the normal invoice, with payment. The total is 27 and the cost is 2×4+10, so the profit is 9. The profit screen loads today's report on its own, probably asynchronously, so I'll wait with Ui.Until for a grid row before reading values. The match has to use both OrderID and the sales-invoice OrderType label, because IDs from other document types could collide.

The sale graph cannot be rendered under Mono because drawing needs WPF brushes. I'll call its non-public FetchSalesDataAsync through reflection instead. The interval argument is an enum type I would rather not name directly, so I'll parse "Daily" against the method's first parameter type. Dates are passed in the yyyy/MM/dd format that the IntervalLabel column uses, with null for the last argument. Other tests may also sell today, so the total is checked with at least 27 rather than an exact value.

The older-invoice test opens the screen from the main menu tile and reads the invoice number from TextID. It adds the two products by ID, three lines in all, and pays through frm_Pay. Three checks follow. Sale_Details should sum to 27 for that order. Stock of the first product in store 1 should drop from 10 to 8. The balance of safe 1 should rise by exactly 27 over a reading taken before the sale.

Other test files are being extended in the same pass, covering receipts, safes, employees and groups. Their helpers are separate, so nothing here depends on them. Beyond the frm_Pay control names, the menu handler names this test calls (tileItem9_ItemClick, materialCard1_Click, btnOpen_frmProfitsReport_ItemClick) also need confirming against the forms.